The five color-picker handlers on the meter settings form (BackColor_Click, TextColor_Click, ChannelColor_Click, FillColor_Click, BorderColor_Click) each declare a throwaway Color local and initialise it to an empty Color. They then overwrite it from the dialog and use it exactly once. The pattern is repeated five times and is inconsistently formatted in the first handler. It adds noise to code we are cleaning up across the project. Please tidy these handlers so they read the chosen color directly. Behaviour must stay exactly the same: the stored ARGB value and the swatch refresh are unchanged.

Each handler creates `Color selectedColor = new Color()` before showing `colorDialog1`. When the dialog returns `DialogResult.OK`, it assigns `this.colorDialog1.Color` to that local. It then stores `selectedColor.ToArgb()` in the matching `AppCommon` field: `m_MeterBackColor`, `m_MeterTextColor`, `m_MeterChannelColor`, `m_MeterFillColor` or `m_MeterBoderColor`. Last, it repaints the swatch button from that stored integer with `Color.FromArgb`. The empty initial value is never read. On cancel the local is simply discarded, so declaring it outside the `if` gains nothing.

The fix is to drop the local and write `this.colorDialog1.Color.ToArgb()` straight into the `AppCommon` field. The alternative that sits closer to the existing code is to keep a local but declare it inside the `if` with `var`. That still leaves a single-use variable in each of the five places, and the direct expression reads just as clearly. I also considered folding the five handlers into one shared helper. I am holding back on that, because this pass across the project is a no-behaviour-change cleanup, like removing redundant `.Text.ToString()` calls and unneeded casts elsewhere. The field name `m_MeterBoderColor` looks misspelled, but renaming it would reach into `AppCommon` and anything else that reads it, so it stays as is.

The swatch must keep being refreshed from the stored integer and not from the dialog, because the existing comment in BackColor_Click promises it shows exactly what was saved. I leave that line alone and keep the comment where it is. The cancel path has to keep its current behaviour: nothing is written and the swatch is untouched. Reading `colorDialog1.Color` a single time, inside the OK branch, preserves that. The same `colorDialog1` instance is shared by all five handlers, as it already is today.

A test should set the dialog to a known color with a non-opaque alpha and simulate OK. It should then check that the `AppCommon` field equals that color's `ToArgb()` and that the swatch's `BackColor` round-trips to the same ARGB. Running it again with Cancel should leave both the field and the swatch as they were. Any persistence of these fields is outside this change.